Invoice entities throw a NullReferenceException from GetHashCode when certain reference-typed fields are still null. The affected fields are IdFactura, IdCliente, IdMoneda, IdSerieFacturacion and IdSysStamp. This happens with freshly created or partially loaded invoices. Putting such an invoice in a dictionary or hash set, or comparing it, crashes instead of working. Hashing should treat a null in these fields the same way the other optional fields in the method already treat one, so it no longer throws. The same gap exists in sibling entities such as orders, contracts, due dates, prices, pallet exclusions and schema metadata, and those should behave the same way.

The invoice GetHashCode XORs together the hash of almost every field. Most nullable reference fields, such as ObservacionesFactura, RazonSocial and IdSysFacturaOriginal, already go through the pattern "null ? string.Empty : ToString()" before hashing. A handful do not: IdFactura, IdCliente, IdMoneda and IdSerieFacturacion call GetHashCode directly, and so does IdSysStamp. If any of those is null, the whole hash throws. These are probably keys or codes that are only filled in on save, so new entities hit this path quickly.

I'll bring these fields in line with the convention the method already uses. The string-like ones get the empty-string fallback through ToString. For IdSysStamp I'd rather not go through ToString, because it is probably a row-version value whose ToString is not meaningful. So a null IdSysStamp contributes 0 to the XOR, and a non-null one keeps calling its own GetHashCode. Converting the string-like fields with ToString keeps the hash equal to the hash of the value itself, assuming they are strings. One consequence: a null field and an empty-string field now hash the same. That is harmless, because equal hashes do not imply equality.

The same pattern needs fixing across the sibling model classes. Those are the order, contract, due-date and price entities, the pallet exclusion (whose comment currently says it throws), and the field and index metadata. Their comments should now describe the null handling instead of warning that a null throws. A test should build an invoice with each of these fields null and assert that GetHashCode does not throw. It should also check that two invoices with the same values, including the same nulls, give equal hashes, and that adding such an invoice to a HashSet succeeds.